Swapping two attribute values on entities and assemblies only half works. When a target attribute is not string-typed and the other value does not parse as an integer, the attribute keeps its own value instead of taking the other one. For example, swapping two double or date attributes leaves both unchanged, while string and integer cases behave correctly. A swap should always move each value to the other attribute, whatever the data types, so users can trust the operation on mixed attribute types.

Today each target is set with a three-way choice. If the target's DataType is string, it gets the other value as text, or an empty string when that value is null. Otherwise, if the other value was recognised as an int (valueTwoIsInt / valueOneIsInt), it gets the parsed int. In the last case, though, the fallback is the attribute's own value: attributeOne receives valueOne and attributeTwo receives valueTwo. So for non-string targets whose incoming value isn't an int, nothing is swapped. This looks like a copy slip in the final branch.

The fix is to make the fallback the other value, valueTwo for attributeOne and valueOne for attributeTwo, which matches the first two branches. The same expressions appear twice, once for entity.SetAttribute and once for assembly.SetAttribute in the containsAttributeOne || containsAttributeTwo block, so both places need the same correction. I could pull the expression into a helper to stop the two copies drifting apart again. For now I'm keeping the change small and fixing the branch in place in both spots.

Edge cases: a null incoming value for a non-string target now passes null through rather than keeping the old value. That seems right for a swap, but SetAttribute's handling of null probably needs a look. A value that isn't an int but is, say, a double is now passed as its raw object, not converted to the target's type. A test should swap two non-string, non-int attributes on both an entity and an assembly and check that the values trade places. It should also confirm that the string and int cases still behave as before.